The palette tests pin nearly every colour hex in both appearances and every accent pairing. Overlapping cases mean a small design tweak breaks several tests at once without showing any real regression. I want the palette tests cut to one clear case per behaviour: the accent follows the choice in each appearance, an unknown choice falls back to orange, and increased contrast changes the border while leaving text and accent alone. This fits the wider pruning of redundant cases across the test project, so the suite stays fast to read and cheaper to keep in step with design changes.

Right now `DarkAndLightTakeTheirOwnHexesAndOnlyDarkGlows` asserts the exact Bg, Text and Accent hexes for dark and light orange. It also checks that only dark has `HasGlow`, pins `LedIdle` for both appearances, and checks that `Unlit` is Faint at 40% alpha. The accent theory then repeats the orange-dark hex and adds a row for every remaining accent and appearance pair. The increased-contrast test checks Border, then pins `Muted` and `LedOff` too. It also compares the key sets of `PainelTokens.Dark.Increased` and `PainelTokens.Light.Increased`. Most of this reads the token tables back rather than testing behaviour.

I'll delete the big dark/light fact. In the accent theory I'll keep three rows: Lime dark, Blue light, and the unknown `(AccentChoice)99` falling back to 0xB03D00 in light. Between them they cover both appearances, two accents and the fallback path. Keeping every remaining accent and appearance pair adds no new path through `PainelPalette.Make`, only more hexes to update. In the increased-contrast test I'll keep the standard versus increased Border check and the two invariants: Text and Accent stay the same. I'll drop the Muted, LedOff and key-set checks, since they restate table contents.

The trade-off is real. Glow being dark-only, the Unlit alpha and the parity of the increased key sets lose their direct checks here. I accept that as part of this trim. The `Rgb` helper is still used by what remains, so it stays. Nothing in the palette code itself changes, so this is purely about the tests. After the cut, the remaining theory rows and the contrast test should still pass as they stand.